When a pending transfer is retried and the merchant's settings still require approval, the transfer goes back to "created" but the merchant balance is never debited and no "Transfer" history row is written. If that transfer is later cancelled, the cancellation refunds an amount that was never taken, so the balance ends up inflated. This happens in both the API and the App retry flows. A retried transfer should reserve the funds the same way whether or not it still needs approval, so that a later cancel brings the balance back exactly to where it started.

Right now the retry handler splits into two branches after re-checking the transfer. In the first branch it runs its dispatch logic, then reloads the row from vw_Transfer, loads the matching tblM_Company_Merchant_Balance, writes a tblH_User_Merchant_Balance entry of type "Transfer", and reduces the balance. It subtracts Amount plus NetworkFee when isFeeIncluded is 0, and only Amount otherwise. In the else branch it just sets checkTransferx.Status to "created", saves, reloads the view row and returns the "still need approval" message. It never touches the balance.

That asymmetry is the bug. A transfer that is waiting for approval is still a commitment against the merchant's funds, and the cancel path probably assumes a prior "Transfer" debit exists, because it writes a "Transfer Cancelled" entry and credits the money back. Retrying into the approval state and then cancelling therefore credits money that was never debited. A retry that leaves the transfer waiting for approval also does not reserve anything, so the merchant could spend the same funds twice.

The simplest fix is to move the reload, the balance-history write and the debit out of both branches so they run after the if/else, whichever path was taken. The branches keep only what really differs: the dispatch work in one, and setting the status to "created" in the other. The only remaining difference in the response is the message. I choose it from checkTransferx.isNeedApproval == 0, keeping "Success retry transfer" for the direct path and "Success retry transfer then still need approval to release it." for the approval path. I could copy the debit block into the else branch instead, but that would duplicate about thirty lines that already have to match the cancel logic exactly, so one shared block is better. The App-side retry has the same split and gets the same restructuring. It debits q.Total rather than doing the isFeeIncluded arithmetic, and I leave that formula as it is.

Some edge cases need care. The fee handling has to match what cancel refunds, or the round trip will not net to zero. In the API test the case uses isFeeIncluded = 0 so the network fee is part of the debit. The debit now runs after the status has been saved as "created", so nothing there should depend on the transfer already being dispatched. It also still assumes the view row and balance row exist, just as before.

The tests should pin the round trip. For the API, after topping the balance up to 100 and retrying into "created", the BNB balance should read 94.9995, which is the amount plus the network fee. Cancelling should then bring it back to exactly 100. For the App, a retry that returns "created" should leave the BTC balance at 500000 from 2500000, and cancelling should restore 2500000.